If a learner finishes a timed step before the mission has been started, the step loses score for running over time. This happens because no timing start exists yet. A step with an expected time should only be charged for overtime when there is a real start point to measure from. Without one, it should keep its full score, so that early or out-of-order completions are not penalised.

Both overtime calculations work the same way. One uses MyGeneralSrcInfo.startStampNextStep and the other MyCommonMissionSrc.startStampNextStep. Each subtracts the start stamp from GeneralUtility.GetLongTimeStamp(), converts to seconds, takes away expectTime and divides by expectTime. The result is clamped to 0..1 and halved. When no start has happened, the stamp is probably zero. Elapsed time then becomes the whole current timestamp, the ratio clamps to 1, and the step loses half its full score.

I'll guard both sites the same way. If startStampNextStep is not greater than zero, the overtime rate is 0, so the existing "rate > 0" and "tempT > 0" branches never deduct anything. I could instead set the stamp somewhere at load time. That would still measure from an arbitrary moment, though, and an explicit "no start yet" check at the point of use is clearer. Once a positive stamp exists, the deduction stays as it is now.

The test should build a tracked actor with expectTime 20. It clicks it without ever pressing start, steps the engine briefly, and asserts that the step is finished and that GetScore equals GetFullScoreOfStep.